Two locals in the pause screen are pointless. The score in Show is stored only to be passed straight on, and the value returned from the mute toggle is assigned but never read, which likely draws an unused-variable warning. Tidy both without changing behaviour.

In Show, the pause screen reads MainGame.instance.GetScore() into a local `score` and passes it to SetHighScore on the next line. Nothing else touches `score`, so the local adds nothing. In the mute handler, SoundController.instance.MuteToggle() returns a bool that is stored in `muted`, but the handler never reads it. The sprites come from UpdateMusicToggle, and the comment says the analytics event has no parameters. The compiler probably flags that unused assignment. I'll inline the score call and drop the `muted` assignment while keeping the MuteToggle call for its side effect.

I thought about using `muted` instead, by passing it to UpdateMusicToggle or to the analytics event. That would change behaviour and the event's payload, which is outside this cleanup, so I'm not doing it. Behaviour should stay identical. Show still sets the same high score, and toggling mute still flips the sound before the sprites refresh. A quick manual check of both paths is enough. Other callers of MuteToggle are unaffected because its signature stays the same.